The bounding envelope built around a circle in geographic coordinates is too narrow east-west away from the equator. At 60° latitude a 0.01° radius gives only 0.005° of longitude, so points inside the circle fall outside the envelope. The envelope should cover the whole circle at every latitude.

The envelope code turns Radius into degrees of latitude by dividing by 111120 m per degree. That part is right. The longitude half-width, newRadiusDegree, is then that span multiplied by cos(Center.Latitude). The cosine is applied the wrong way round. A degree of longitude covers fewer metres as cos(latitude) shrinks, so the same distance spans more degrees of longitude. That means dividing by the cosine, not multiplying. At 60° the current code gives 0.005° where 0.01/0.5 = 0.02° is needed, so the envelope clips the circle's east and west sides.

The fix is to divide by Math.Cos(Degree.ToRadian(Center.Latitude)) and correct the comment to match. The latitude span stays as it is. Dividing has an edge case: near the poles the cosine approaches zero, so the longitude width grows very large, and at exactly ±90° the cosine of the converted angle is about 6e-17 rather than zero, so the width is huge but finite. I should probably check what EnvelopeLL does with such values. A test should pin down a 1111.2 m radius at 60° latitude and expect ±0.02° in longitude and ±0.01° in latitude.